Moving a cursor to the far edge of the volume breaks the section and trace views. At position 1.0 the X section, the Y section and the A-mode trace should show the last column or row of the data, but they read one step past the end instead. Opening a 3D file whose header is cut short or damaged should show the usual read-error message and leave no half-loaded data behind; today it can fail with an unhandled exception. Repeated error-check runs should also stop holding on to memory from earlier passes.

GetXSlice, GetYSlice and GetAMode all turn a normalised cursor position into an index with `Convert.ToInt32(XSize * X)` and `Convert.ToInt32(YSize * Y)`. The form lets the cursor reach exactly 1.0, so x becomes XSize and y becomes YSize. That is one past the last valid column or row. In unsafe code the read runs off the end of the row instead of throwing, so the far-edge sections are quietly wrong or worse. The fix is to scale by `XSize - 1` and `YSize - 1`. Then 0.0 maps to the first column, 1.0 to the last, and 0.5 rounds to the middle, which is how the form already maps cursor pixels with `Width - 1` and `Height - 1`. Clamping the index would also work, but it would leave the mapping uneven across the range, so I prefer scaling.

The header reader in the file-load routine reads a string, a run of bytes and Int16 values, three doubles and three more strings, all straight from the BinaryReader. A file that ends partway through the header throws EndOfStreamException, and a corrupt length prefix on a string can throw as well. Nothing catches either today. I'll wrap the whole header read in a try/catch that shows the "3DReadErr" message, closes the reader, calls ClearData so no partly filled fields remain, and returns -1. This matches what the existing size check after the header already does with bad dimensions. Once the header is read, the check of XSize, YSize and ZSize against the remaining stream length still has to run as before.

Inside that block I'm also tightening the type check from `SetType(StpType) < 0` to `<= 0`. I read a zero result as an unrecognised type, but that is probably the case rather than certain, so SetType's return values still need a look before I rely on it. The early-return branch for a bad type closes the reader and returns -1 but does not call ClearData. Type has already been set from `SetType(3)` at that point, so I should confirm that leaves nothing inconsistent.

In the error-check loop, each of the four slots in fd gets a fresh FData on every run, and the previous object is simply dropped. FData owns unmanaged FFT buffers that are released in ReleaseBuffers, so every run leaks them. I'll call `fd[i].Dispose()` before replacing each slot. This assumes the four slots are always filled before the loop first runs. If any slot can still be null there, the Dispose call needs a null check. Disposing twice also needs to be harmless, and having ReleaseBuffers null FFTR and FFTI after freeing them makes a second free a no-op.

Other files change alongside this one. The form releases the bitmaps it used to show, along with graphics objects, dialogs and print bitmaps, so the view tests now copy the PictureBox image before they compare. FData's filter, RMS normalisation and noise level also get corrected.

For tests, I want to fill CompData with a ramp that rises by 10 per column and falls by 5 per row. Then the X slice at 1.0 should show the last column's value at the bottom row, and the Y slice at 1.0 should show the last row's value at the far column. GetAMode at (1.0, 1.0) should start at the corner value. Each expectation is computed from xs - 1 and ys - 1, so an off-by-one in either direction fails. A truncated-header file should return -1 with no exception, and the data should come back cleared.